The AqmOutOfSynch event descriptor fails when it is built. It throws DuplicateCategoryNotAllowed because two of its radio technology attributes resolve to values another attribute on the same class already declares. GCR_WCDMA_FDD matches GCDR_WCDMA_FDD, and GCR_cdmaOne matches GCDR_cdmaOne. The descriptor should load cleanly and still report the same set of technologies: 1xEVDO, GPRS, WCDMA FDD and cdmaOne.

The descriptor class carries a list of RadioTechnologyAttribute entries. In the current numbering, which the comments I plan to add call 214, GCR_WCDMA_FDD takes the same underlying value as GCDR_WCDMA_FDD (Wcdma), and GCR_cdmaOne takes the same value as GCDR_cdmaOne (Cdma). When the descriptor gathers its categories, the repeated values are probably seen as duplicates, and it throws DuplicateCategoryNotAllowed. The GCDR entries already give both values, so the GCR entries add nothing. I'll comment those two out and leave a note explaining why. That way someone who later splits the values apart again knows to bring them back. I could make the descriptor tolerate duplicates instead, but the check is probably there for a reason, and this change touches less.

The AnswerStart and AnswerEnd descriptors had the same GCR_WCDMA_FDD clash, and they already carry the same change. A test should build each of these descriptors without an exception. It should also confirm that their technology sets still include Wcdma and Cdma where they did before. Other descriptors that pair GCR and GCDR entries still need a look.